After importing modulars, the device tabs still show the old state. The user has to reopen the project before the imported modulars appear as tabs. The tabs should be rebuilt straight after import, whichever import path runs. Separately, saving variables and the macro library should find the macro root the same way the project does. Today they only look at an explicitly set MacroRootPath.

The import routine in MainMenuViewModel ends in one of two ways. When a tagged component exists, it runs HandleMergedStruct and returns early. Otherwise it runs HandleSingleStruct over the list filtered by connect. Neither branch refreshes VarTabItems, so the device tabs stay as they were. I'll reload them from XmlHelper.loadVarTabItems(FormProject) at the end of each branch. Putting the reload in both places is needed because of the early return. Otherwise a single call at the bottom would be skipped on the merged path. I'll also update the comment by the return. A test should check that tabs for the imported modulars exist after each path.

DetectMacroRootPath is private. It prefers the project's own macro root and falls back to two folders above the first macro path. The variables save path and the macro library code read project.MacroRootPath directly, so they skip the fallback. I'll make the method internal so they can call it. That is simpler than copying the rule into each caller. If both sources are empty, the result is probably empty too, and the callers already skip work on whitespace.